The wall-opening label code in WallOpeningCreator no longer builds. It still depends on the old WelviVio.Revit.LIB library for its OpeningAnnotator base class and for the StringLookup strings. Those types now live in this project's Annotation and ResourceStrings namespaces. The class should compile against the in-project versions and keep placing the same mark and family-name labels.

WallOpeningCreator inherits OpeningAnnotator and reads the door or window parameters through StringLookup.GetString(1268) and GetString(1280). Both names are resolved through the using for WelviVio.Revit.LIB. Other files in this reorganisation already point at Annotation and ResourceStrings.StringLookup. The project's StringLookup just returns the key as text, so I will drop the old using. I will point the base class at Annotation.OpeningAnnotator and the calls at ResourceStrings.StringLookup. I'll use qualified names instead of extra usings. That keeps the one file unambiguous if either namespace clashes with something still imported from WelviVio.LIB.

The label logic stays the same: FindParameter, AsString and the mark and name composition don't change. I still need to check that Annotation.OpeningAnnotator exposes FindParameter with the same signature. Because StringLookup now returns "1268" and "1280", the lookups probably find no parameter, so str and str2 stay null. A test should build this file and confirm it places labels for a door and a window. It should also pin what happens when those parameters are missing.